Some local names in the browsing UI scripts are unclear or misleading. In MarkPanel, the instantiated grid item is called `gub`, and DragCase keeps a `CaseBrowsing` reference named after products. Rename them so each name says what it holds, with no change in behaviour.

In MarkPanel's loop over `count`, each clone of `obj` goes into a local named `gub`. Its meaning is unclear. That local gets the index as its name, is parented to the panel, and is placed on a two-column grid at `60 + 160 * (i % 2)` horizontally and `-(160 * (i / 2))` vertically, with unit scale. Its `UIButton` is then stored in `itemsButton[i]`. I am renaming it to `item`, which matches the `itemsButton` array it fills. The same cleanup goes into DragCase, where a field typed `CaseBrowsing` is called `productBrowsing`. That one becomes `caseBrowsing`.

These are purely local renames. I rename rather than restructure because nothing else in the loop needs to change. I only need to check that no other identifier named `item` already exists in that scope, such as a lambda parameter in the `DownTexture` callback, because that would clash. The DragCase field is private, so nothing outside that file refers to it. No new test is needed. The existing layout and button wiring should behave exactly as before.